The box reward preview is wrong whenever a reward has a fixed amount. If the minimum and maximum for coins, gems, EXP, skin cards or skill cards are equal, the panel shows "0" even when the box really gives, say, 500 coins. Players read this as "no reward". The preview should show the single amount when the range collapses and keep the "min - max" form otherwise. The battle box panel has the same problem and needs the same fix.

Separately, the first drop probability in the box panel ignores the fourth tier. The listed odds can then add up to more than 100, so the display is inconsistent.

In the box panel, `boxLvl` is `typeBoxCard * 2`. Each reward array is read in pairs: `coinArr[boxLvl]` is the lower bound and `coinArr[1 + boxLvl]` is the upper bound. The same goes for gems, EXP, skin cards and skill cards. For each one, the text is set by a ternary. When the difference between the two bounds is zero it writes the literal "0". Otherwise it writes both bounds formatted with "#,##0", joined by " - ".

The zero-difference test is really asking whether the range is a single value. Writing "0" for that case is only correct when both bounds are zero. For any fixed non-zero reward it hides the real amount. That is the bug players see.

The fix is to keep the ternary and its condition as they are and return the lower bound formatted with "#,##0" in the equal case. Formatting 0 with "#,##0" still gives "0", so a reward that truly is zero looks the same as today. I could rewrite the condition as a direct equality or pull out a helper for the five near-identical lines. I'll keep the existing shape instead, so the edit stays small and easy to compare across all five fields.

`BoxBattleController` builds the same strings from `numberIndex = boxId * 2` and has the identical "0" branch. I'll change it the same way so both screens agree.

Further down in the same method, `probability_2` and `probability_3` are raised by `vipLvl * 5` percent and rounded. Then `probability_1` is computed as 100 minus their sum and clamped at 0. That leaves out `probability_4`, which is probably set earlier in the same method; I still need to confirm where it is declared and whether it is supposed to get the VIP bump. Because `probability_4` is left out, the four tiers can add up to more than 100. I'll subtract all three other tiers from 100. The existing clamp still stops a negative value when the boosted tiers add up to more than 100. In that case the total would still be over 100, but I'm not changing that here.

Tests should check three things for each reward type:
- Equal non-zero bounds render one formatted number, including the thousands separator.
- Both bounds zero still render "0".
- Different bounds render "min - max".

For the probabilities, a test should check that with any VIP level whose boosted tiers stay within 100, `probability_1` plus tiers 2–4 equals exactly 100. It should also check that `probability_1` never goes below zero.